The instrument tests check one write and one read of the strength curves per connection. Nothing checks what happens when curves are written and read a second time without reconnecting. In real use a user often adjusts a curve table and sends it again in the same session. If state from the first transfer leaked into the second, columns could shift or old values could come back. We want a test showing that repeated round trips in one connection keep every cell in its column. It should cover an even-row model and an odd-row model. The class summary should also describe its subject rather than cite an issue number.

Today the `Table` helper builds a deterministic grid: cell (row, column) is (row * 7 + column * 13) mod 5000, divided by the model's `hexMultip`. Every call with the same rows, columns and multiplier returns identical values. That is fine for a single round trip. For a second round trip it is useless: if the second read returned the data of the first write, the assertion would still pass. So the second table has to differ from the first in every cell.

I'll give `Table` an optional `seed` that is added before the modulo. It defaults to 0, so the existing callers and their expected values stay exactly as they are. With seed 1, each raw value is shifted by one unit mod 5000, so no cell equals its counterpart in the seed-0 table. That catches stale data, and a column shift would also show up as mismatches. I prefer this to a separate builder because the formula stays in one place and the doc comment just gains the seed term.

The new test is a theory over two cases. HT20D uses 256 rows, 19 columns and `hexMultip` 10. HT75W uses 251 rows, 6 columns and `hexMultip` 100. Each case connects once with serial "77000002" and `Ht20dParts`. It then writes the first table, reads it back and compares, then writes the second and compares again, all with one `ProgressBarControl`. Rows travel to the instrument in pairs, and the existing test already shows that the last of 251 rows is never sent. So the compared row count is rows / 2 * 2: 256 for the even case and 250 for the odd case. I'll reword the existing comment about this so it states the rule instead of pointing at a report.

The test should pin down three things. `WriteCurve` returns true both times. Each read matches its own write across all compared rows and columns. The odd-row model doesn't throw the second pass off after the unsent trailing row. Each read goes into a fresh `BindingList`, so leftovers in the target list can't mask a problem. I'll also reword the class summary to describe the instrument link instead of an issue number.